Callers of the storehouse interface currently have to spell out every argument to CollectFirstSpeckle and LoadSpeckle, even when they want no lock, no specific result type and no load filters. Callers also use names for the existence/comparison modes that the enum does not have (None, Equal, ExistsSame, ExistingEqual, Different, ExistsDifferent, ExistingDifferent, Bad). Those calls should compile and keep their current meaning, so that call sites elsewhere in the action processor build against the interface again.

Today CollectFirstSpeckle and LoadSpeckle take the lock, result type and load filter identifiers as required parameters. The existence enum only has DoesntExist, IsIdentical and IsDifferent, while callers refer to the modes by other names. I will give the trailing three parameters of both methods defaults: SheafLocks.None, a null Type and null SpeckleFilterIdentifiers. That fits the common "just fetch it" case better than adding overloads, which every implementer would then have to write. Defaults on an interface are applied at the call site from the interface declaration, so any defaults on implementing classes are ignored for interface calls. I still need to confirm that SheafLocks has a None member and that it means no locks. Nearby code passes SheafLocks.TakeNoLocks, so the two should probably agree. Implementations also need checking to be sure they accept null for the type and the filters.

For the enum I will add alias members that point at the existing values rather than new distinct values, so existing logic keeps working. Bad maps to IsIdentical, which is unclear, and I want to check what callers expect from it before relying on it. Aliases share underlying values, so a switch cannot list an alias next to its original, and ToString on a shared value may return either name. Anything that persists these values by name needs a look. Tests should cover calling both methods with only the required arguments, and check that each alias equals its target value.